When I open an existing scheduled task with "Modifier" and change only its plan (for example, tick another hour), then validate, the task does not come back as I left it. The fiche reloads the task type that was saved, and that reload behaves as if I had picked a new type, so fields I never touched can be reset. The label I gave the task, such as "contrôle du soir", must survive. Editing a task should change only what I changed: the new hours are saved, and the label and operation stay as they were.

The category tree in AvControl raises SelectedChange from the TreeView's AfterSelect for every selection. That includes selections the code makes: SelectedEntry, a record fiche putting back the saved choice, and the tree restoring its selection when its window handle is created. CronTabRecord probably listens to SelectedChange on bListTasks to fill the fields from the chosen plug-in task, so reopening a task for editing rewrites the fields while the form loads. The existing Categoriseur test even asserts that SelectedEntry fires the event once, so this behaviour is currently intended.

I would rather fix this at the source than guard each listening fiche with a "loading" flag. TreeViewEventArgs.Action already tells me whether the selection came from the mouse or keyboard, or from code (TreeViewAction.Unknown). Raising SelectedChange only when Action is not Unknown covers all three programmatic cases at once, including the handle-creation one that a load flag would probably miss. The catch is that any caller that relied on SelectedEntry raising the event now gets nothing. So the Categoriseur test must expect zero notifications after SelectedEntry, and the places that call SelectedEntry still need a look to confirm that none of them depends on the event.

For Polaris I'll add an end-to-end test. It sets the task's heures to '0' and makes sure a profil row exists. It opens the list, clicks vButtonModify and, from EventApresModification, fills bListTasks with the session's cron plug-ins, the way FillList does. It waits until the service and owner lookups are filled, ticks hour 6 in bListViewHeures, and clicks OK. It then waits for heures to read "0,6" and asserts that libelle is still "contrôle du soir" and operation is unchanged.